Two local names in TabTaleManager are hard to read. The location service variable in the ad-showing method is called `lService`, and the AppShelf sound handler's parameter is called `obj`. Readers have to look back to work out what each one holds. Rename them to say what they are, so the code is easier to follow and review. Behaviour must not change.

The ad-showing method reports the location first. It then fetches the location manager service into a local named `lService`, which it uses both for the `IsLocationReady` check and for the `Show` call. The result of `Show` is compared with zero to decide between onFailed and onShowed. Separately, `AppShelfOnPlaySound` takes an `AudioClip` named `obj`. It finds or adds an AudioSource, assigns the clip and plays it. Both names are vague: `lService` uses a one-letter prefix, and `obj` hides the fact that it is a sound clip. I'm renaming them to `locationService` and `clip`.

This is only a rename. Both names are local to their methods, so nothing outside these methods changes. I'm renaming every use, including the readiness check, the `Show` call and the `audio.clip` assignment. I'm not touching the extra `GetLocationManagerService` call on the ReportLocation line, or reusing the local there, because the comment about reporting before the readiness check describes ordering I don't want to disturb. The event subscription that points to `AppShelfOnPlaySound` probably doesn't care about the parameter name, but I'll check it compiles. No new test is needed; existing behaviour around ready and not-ready locations, a zero `Show` result, and sound playback should stay exactly as it is.